A second click on OK, pressed while the dialog is still busy with a card call, gets queued and then runs the PIN or PUK attempt again. That can use up a retry the user never meant to spend. The extra press should do nothing, and a test should prove it.

The card dialogs each wrap their blocking NlibPkcs call (ChangePin, ResetPin, InitToken and the key operations) in a wait cursor. They call Application.DoEvents before the call so the cursor appears, and again after it. The DoEvents after the call pumps any click that queued up during the call. Because OK is still enabled at that point, the queued click runs bOk_Click again and sends the same codes to the card a second time, which costs another try. I am going to disable bOk just before the wait cursor goes on and enable it again after the last DoEvents. That way a queued click arrives at a disabled button. I prefer this to a reentrancy flag because the pattern is already repeated in every form and the disabled state is visible to the user. The key operations loop, the PUK init path, the change and reset paths and the p12 and der branches all need the same guard.

For the test, in the existing PIN-change case with the wrong old PIN 9999, I queue a PerformClick through BeginInvoke before invoking bOk_Click. The queued click should be swallowed. The test then checks the PinFailTxt message and that 2.pintries reads "2", not a value lowered by a second attempt.